On the training test form, the two text boxes beside the left and right gauges are misleadingly named. They hold each ear's own score percentage, not an ear advantage, but their names make them look like a pair with the ear-advantage box. This confuses anyone reading the update code or writing UI tests, because "Adv" suggests the wrong quantity. The controls should be named for what they show, which is the left and right ear scores. Their appearance, position and behaviour should stay exactly as they are, and tests that look them up by name should keep working.

The designer file declares three text boxes in panel7: txtEarAdvPercent, txtLeftEarAdv and txtRightEarAdv. The form's update routine sets the colour of txtEarAdvPercent by EarAdvantageKind, choosing MediumBlue for Left and Firebrick otherwise. It then writes (leftRate/100).ToString("P2") into txtLeftEarAdv and (rightRate/100).ToString("P2") into txtRightEarAdv. So the left and right boxes show per-ear rates, and only txtEarAdvPercent relates to advantage. A test asserts that the left gauge reads 100 while txtLeftEarAdv shows P(100), and that the overall LeftScorePercentage is 83.33. That test makes it clear the left box is a score, not an advantage, and the "Adv" suffix hides this.

The fix is a rename only. I want txtLeftEarScore and txtRightEarScore. Each needs to change in every place the designer touches it: the field declaration, the construction in InitializeComponent, the panel7.Controls.Add calls, the property block header comment, every property assignment, and the Name string. The Name string matters most because tests fetch controls by name through Get<TextBox>(form, name). If the field is renamed but Name is left behind, the field and the lookup string drift apart and tests fail at runtime rather than at compile time.

I could rename txtEarAdvPercent as well, or introduce a small wrapper exposing the scores. I'll leave txtEarAdvPercent alone because it really does show the advantage, and its colour logic is tied to EarAdvantageKind. A wrapper would add structure when the real problem is a name. Editing through the designer's rename would produce the same result, but I'll check by hand that the generated comment headers and Name strings match the field names.

Nothing visual should change. BackColor stays ControlLightLight, the border stays None, and the font stays Microsoft Sans Serif 16F. ForeColor stays MediumBlue for the left box and Firebrick for the right. The locations stay (58, 38) and (314, 38), the size stays 104×25, the tab indexes stay 55 and 54, the initial text stays "0.00 %", and the alignment stays centred. The order of the Controls.Add calls stays the same, so z-order and layout are unaffected. The tab index order, with right before left, is odd but pre-existing, and I'm not touching it.

Other code has to follow. The update method in the form's code-behind writes the two texts, and the tests have a Shown helper listing the three control names plus a direct lookup of the left box. Both need the new names. The compiler catches the code-behind references. The string names in the tests won't be caught, so I'll search the whole project for "txtLeftEarAdv" and "txtRightEarAdv", including any resource or localisation files keyed by control name, which probably exist for a designer form and still need a look.

For testing, the existing assertions are what pin this down once updated. After answering, the Shown helper should read the two score boxes and the advantage box by their names in that order. The left score box should show P(100) when the gauge reads 100, confirming that the renamed control is the one receiving leftRate. A lookup by the old names should no longer find anything, which guards against a stale Name string left on either control.